In the FT2A touch dialog, the timer-interrupt setup uses a local called `flag` to hold the shared enabled/checked state. The name says nothing about what it holds, so the code is harder to read. Rename it to describe the timer state, with no change in behaviour.

When `timerInterval` is 0, the code assigns false to `nudTimerInterval.Enabled` in a chained assignment. That value also goes to `lblInterval.Enabled` and to a local named `flag`, and the local then sets `chkUserTimerInterrupt.Checked`. The value box is then reset to 10. Otherwise the chain assigns true and the box takes `timerInterval`. Each branch declares its own `flag`. The name hides the fact that this one bool drives the label, the numeric box and the checkbox together. I'm renaming it to `timerEnabled` in both branches. The same cleanup fits the property-sheet code, where `flag` becomes `repeatChecked`.

I'm keeping the chained assignment as it is rather than splitting it into separate statements. That keeps the work a pure rename and leaves no room to change evaluation order or values. The name is block-scoped in each branch, so nothing else refers to it. A test should confirm that an interval of 0 still leaves the checkbox unchecked, the controls disabled and the value at 10, and that a nonzero interval enables them and keeps its value.